The attestation-of-signature-mention reply does not say which mention it is about. When a call fails, the error reply names the act and the office but not the mention's index, so a caller handling several mentions of one act cannot match the error to the right one. The contract code also still pulls in business and LRA namespaces it should not depend on.

Today the attestation-signature-mention operation builds its GetAttestationSignatureMentionContractReponse from parameter.ChronoMicen and parameter.ChronoOffice before doing any work. The comment there says the point of seeding early is that errors recorded later still carry the identifiers. But the mention's Index is missing from that seed, so an error reply only identifies the act and the office. I want to pass parameter.Index too, matching the reply's constructor, which probably now takes the index between ChronoMicen and ChronoOffice. That keeps the existing "seed before the call" pattern instead of patching the index in afterwards, which would miss exceptions thrown early. I need to check the argument order carefully: if the key types match, a swap would compile and silently mislabel replies. A test should force a failure and check that the reply carries all three values, each in its own field.

While I'm here, I'm dropping the usings for Microsoft.Threading.Tasks, Business, Services.LRA and DataContracts.Evenements. That matches the wider effort to keep the contract layer free of business and LRA dependencies. The build will confirm that nothing in this file still needs them.